Under Mono, channel pictures stop showing after a few channels. Each time a channel is selected, the player loads the picture named in that channel's stream info and then leaves the connection to the picture host open. Only a small number of connections per host are allowed, so the third or fourth picture from the same host never arrives. The same thing happens with the item popup's picture. Local-media folders also never show their Folder.jpg or AlbumArtSmall.jpg outside Windows. Pictures should keep loading no matter how many channels or popups are opened, and folder art should appear on every platform.

When a channel with a urlPicture is selected, the player builds a stream with new WebClient().OpenRead(myChh.urlPicture) and passes it to Image.FromStream. The popup's picture setter works the same way with wc.OpenRead(value). GDI+ images built from a stream can keep that stream open for as long as the image lives. Nothing disposes the response stream, so the HTTP connection underneath it stays busy. Mono allows two connections per host by default, so after a couple of pictures from one host, the next request waits forever. In the popup, the empty catch hides this, and the box just stays stale or empty.

The fix I prefer is to fetch the whole body with DownloadData and wrap the bytes in a MemoryStream before calling Image.FromStream. This frees the connection as soon as the download finishes. The image can keep the MemoryStream for as long as it wants, and that costs only memory. Closing the response stream after decoding would not work, because Image.FromStream can need the stream later. Copying to a Bitmap would also work but adds more steps. Raising the connection limit in ServicePointManager would only delay the problem. DownloadData still blocks the UI thread, as OpenRead did, so I'll reword the existing comment in the popup to say that it now waits until the whole picture has arrived. The empty catch still swallows errors as before.

The folder-art path has a separate bug. It builds the path as getFullPath + "\\Folder.jpg", and on Mono that backslash becomes part of the file name. So fileExists fails, and the generic panelLocalmediaPicture background stays in place. Using Path.Combine for both Folder.jpg and AlbumArtSmall.jpg fixes this while keeping the preference: Folder.jpg first, then AlbumArtSmall.jpg, then the generic image.

For the channel test, I'll write four ASX files, news1.asx to news4.asx, each with an Abstract carrying #urlPicture# that points at its own logo PNG on one host. Each logo is i by i pixels. Selecting each channel in turn and checking that pictureBoxFolderPicture.Image.Width equals i shows that every fetch completed and that the picture shown is the new one, not the previous one. Four picture fetches are more than Mono's two-connection limit, so with the old code the third or fourth never comes. After that, the test plays "News 4", checks that the ASX ref points at news4.asx, clicks labelControlFull and checks wmp.fullScreen, then stops.

For the popup test, I'll loop over three pictures from one host in the same way, checking each width, and keep the missing-picture check at the end. For the folder test, I'll save an 8×8 Folder.jpg into the Disk folder. In the local-media tree I'll select Music and then Disk, assert that the picture is 8 wide, and assert that no FormError was shown. Selecting Music first makes sure that selecting Disk is a real change of node.

Still to check: whether other calls to OpenRead or "\\" path joins elsewhere in the project have the same problems. I also want to confirm that the test web handler serves both the talridor ASX files and the logo host from TestData.WebFolder.